The checklist master logic (checklist items, groups, checkpoints and the bulk import) builds every SQL statement by pasting user-entered descriptions, headers, footers, references and numeric fields straight into the statement text. The outcome then depends on each value being quoted and formatted correctly by hand. Text containing quotes or other unusual characters can break a save or duplicate-name check, and numbers rely on string formatting. We want these statements to send their values to the database separately from the SQL text. Saves, updates, deletes, name checks and imports should behave exactly as before, just more reliably.

Right now every statement in this class is one string. Descriptions, CHECKLIST_HEADER, CHECKLIST_FOOTER and REFERENCE go through CAccessGateway.Text to be quoted. Integers are glued in with ToString(). Numeric grid columns in the checkpoint save go through CAccessGateway.Number. NameInUse sends a concatenated string to CAccessGateway.Select. The checkpoint save and the import loop collect plain strings and pass them to CAccessGateway.Execute. Whether a save works therefore depends entirely on those helpers escaping and formatting each value correctly. A single malformed value corrupts the whole statement, and in the checkpoint batch it fails every statement sent with it.

The cause is structural rather than a single bad helper call, so I want statements whose text is fixed and whose values travel alongside. The other classes being converted in this effort already use one shape. CAccessGateway.Sql(text, values...) produces a KeyValuePair<string, object[]> with $1..$n placeholders, Execute accepts one or an array of them, and CAccessGateway.Query takes the SQL plus a values array for reads. I'll use the same shape here so the gateway has one path. I could improve the quoting inside Text instead, but that keeps the values inside the SQL text, and it would leave this class out of step with the rest of the conversion.

Concretely, the four item and group inserts and updates become Sql calls. Values are passed in their native types: iID and iParentItemID as ints, the Math.Max(1, ...) recurring type as an int, and LEVEL+1 and MAX_SLNO+1 computed as ints. The checkpoint batch becomes a List<KeyValuePair<string, object[]>>, and CHK_PNT_ID is kept as an int (iPoint) instead of a formatted string. Numeric grid cells go through CAccessGateway.NumberValue in place of Number. I still need to check that NumberValue maps an empty cell the same way Number did, probably to NULL. The import loop's sSql becomes a KeyValuePair. For checklists, PARENT_GROUP_ID is passed as (object)null rather than the literal NULL, so the gateway has to bind a null properly.

There are a few edge cases. The detail insert's SLNO subquery needs the checklist id a second time, so I reuse $2 in the subquery. That means the gateway must allow a placeholder to appear more than once. NameInUse is trickier because the parent condition is optional. I keep $1 for the name and $2 for the excluded id in both branches. $3 is used only when a parent is given, and the values array gets the third element only in that case. That way the placeholder numbers always match the array length, whichever branch is taken. Convert.ToInt32(sParentID) still runs on the same input as before.

I also need to confirm how CAccessGateway.Text handled empty strings. If it turned them into NULL, then passing Col(...) results directly could store empty strings where NULL used to go. If so, I should route them through a text-value helper such as the TextValue used elsewhere. The UPPER(...) comparison in NameInUse now compares against a bound value, which should behave the same for ordinary names. Callers of these methods see no change in signature or return codes.

Tests should cover these cases. A description, header or reference containing an apostrophe should save and read back unchanged. NameInUse should find duplicates both with a null parent and with a given parent, and should exclude the row's own id. Adding several checkpoints in one batch should produce consecutive SLNO values. Updates and deletes should touch only the intended CHKL_ID/CHK_PNT_ID pair, and deleting a checkpoint should also remove its CHKL_USER_GROUP_LINK rows. An import of a checklist row should store a NULL PARENT_GROUP_ID, and a blank WEIGHTAGE should end up as it did before.